The code-built scene leaves several modes incomplete. In Tower mode the body under the top is a narrow column, narrower than the top platform, so a bottle falling off the edge misses it and no hit is counted. Marker mode's holder is empty, so nothing shows in place of the bottle. Drone mode has no cars sound for its controller to vary. The fixed-platform helper and the city background setup are also duplicated across scene files. I want the tower to catch falling bottles, the Marker and Drone modes fully wired, and one shared version of each builder.

Right now this part builds each fixed platform with Modes1Platform, and the other modes file has its own Modes2Platform. The two bodies are alike: a 2-high box whose centre sits at spawnY minus the spawn height minus 1, a PlatformObject with currentNumber 1000000, a spawnArea child and a Mesh shape. The only difference is that one uses Modes1SpawnHeight and the other Modes2SpawnHeight. I want a single FixedPlatform here and the Table and Trash setups to call it. That only holds if the two spawn heights are equal, which is probably true, but I need to check it before I drop Modes2Platform. Otherwise the Table and Trash platforms would move.

The Tower fault is geometry. The top platform is 5 wide. The single TowerBody below it is a 3-wide, 46-high box centred 25 below the platform's reference height, so its top meets the platform's underside 2 below that height. A bottle sliding off a 5-wide top clears a 3-wide column, so the Die/Casino collider never registers a strike. I could just widen the column, but then it would stick out level with the top, which looks wrong and could catch a bottle that should have landed. I'll use three 15-high tiers, 9, 15 and 23 wide. The first tier's centre is 9.5 below the reference height, and each tier after it is 15 lower. The top tier's upper edge is then exactly the platform's underside, as before, and the stack ends 47 below instead of 48. Every tier is wider than the platform, so a bottle falling off the top hits one. Each tier keeps the Die tag and the Casino layer.

For Marker, the holder under m_objectBottleHolder gets a Marker shape child carrying the Marker component. I add it before the holder is deactivated, so it stays hidden until the mode shows it. For Drone, DroneModeSoundCtrl needs an AudioSource in m_CarsAudioSource. I give it the "cars" clip, looping, at volume 0. The controller probably drives pitch and volume itself, so starting silent means nothing plays until it acts.

The city parallax block in Modes1City builds the same two trigger blocks and four empty brick lists as the main world's parallax. The other file gains a CityBackground helper that takes a name, parent, block prefix and size. Here I call it with 60 by 10 and then deactivate the result, which also lets me drop the System.Collections.Generic import. There is one ordering change. Before, the object was deactivated before ParallaxBg was added. Now it is probably created active and only turned off afterwards, so ParallaxBg's Awake or OnEnable could run with its lists still unset. I need to look at ParallaxBg to confirm that is harmless. If it is not, the helper should build inactive.

Beyond the rename, the other users of the old helpers have to move with this: Table and Trash in the second modes file switch to FixedPlatform, and the main world switches its parallax to CityBackground. The old Modes2Platform goes away, so nothing else may still reference it.

A test should confirm the following. Each fixed platform (Endless, BottleCap, Free, TowerTop, Marker, Drone, Table, Trash) sits at the same position and size as before. The three tower tiers are ordered widest at the bottom, none is narrower than the top, and the top tier meets the platform's underside. The Marker holder is inactive and contains a Marker component. The Drone mode's DroneModeSoundCtrl references a looping AudioSource with the cars clip. The city parallax is inactive and has two 60 by 10 trigger blocks and empty brick lists.